The property-selection flag for a node's kind is named `FileSystemNodeProperties.NodeType`, which repeats the type's own prefix and reads awkwardly at call sites. It should be renamed to `FileSystemNodeProperties.Type`, and every caller updated, so the flag names read consistently and the project builds against the new name.

In `FilePropertySavingProvider`, both the security-change branch and the "." branch call `provider.GetNodeByID(c.FileNodeID, FileSystemNodeProperties.NodeType)`. They then check that the returned node's `NodeType` is `FileSystemNodeType.File` and throw otherwise, before fetching the object reference from the server. The flag member is being renamed to `Type`, so these references stop compiling unless they follow. I only change the argument. The `.NodeType` property read on the returned node is a different member and is not part of this rename, so the condition stays the same.

The rest of the project probably refers to `FileSystemNodeProperties.NodeType` in other providers and in UI code, and every one of those needs the same update. I should search the whole solution rather than trust the compiler alone, because any string-based or reflection-based use of the name would slip past it. The flag's numeric value should stay the same, so that persisted or combined flag values keep their meaning. A test should confirm that requesting `Type` still fills in `NodeType` and that a non-file node still makes both branches throw.